In the JSON deserializers such as SimJsonQuestGenreList, each picked-out field sits in a local with a meaningless numbered name like d13859. That makes the code hard to read and debug. The locals should be named after the JSON key they hold, consistently across all the Sim JSON serializers.

Each field block in these deserializers does the same three things. It calls __jsonData.Pickout with the key, passes the result by ref to SysJsonUtil.Verify with the expected SysJsonType and a required flag, and, if that passes, reads the value into the field on d. In SimJsonQuestGenreList the locals are d13859 and d13860 for genreId and genreName, and the other serializers use the same numbered pattern. Nothing in a name like that says which key it holds, so a debugger watch or a stack of these blocks is hard to follow.

I'll name each local as a double underscore plus the key, for example __genreId and __genreName. That follows the existing __jsonData convention and is unlikely to clash with d, i, or a field name. Behaviour must not change: the keys, type checks, required flags, casts, and the trailing check for unpicked keys all stay as they are. Every use of a local, including list Count and indexing as in the helper array, has to be renamed with its declaration. Local names stay unique within each method because the JSON keys are unique. The renames are the same in every serializer, so a round-trip deserialization test is enough, including a missing required key. It should give identical results before and after.